The TestOpsLogsItsRun test crashes instead of doing its check when no QCControl.log file exists yet in the app's base directory, for example on a clean checkout or fresh build output. A missing log should count as zero runs, so the test works from a clean start.

Right now the Runs lambda calls File.ReadAllLines on QCControl.log under AppDomain.CurrentDomain.BaseDirectory with no guard. It counts the lines ending in "S4O: RunTestOps". The Before value is taken before the log has ever been written, so on a fresh output directory that read throws and the test errors out. It never reaches the Click("TestOps") and WaitUntil check it is meant to make. Clicking TestOps probably creates the file, so after the click the same read would succeed.

I'll build the path once into a local and have Runs return 0 when File.Exists is false. A missing file really does mean zero recorded runs, so the existing assertion that Runs() reaches Before + 1 within 10 still holds. I'd rather not wrap the read in a try/catch. That would also hide real read errors. The test should still pin down that one click adds exactly one matching log line, whether or not the log existed beforehand.